The game project no longer builds against the current core library. The inventory and chest panels, the UI-kit conditions and the world-id lookup still use old world-edition names, chest-transfer calls that take a count, and an old name for the heading flag on panel text. The chest panel also calls a small icon-button helper that does not exist, and the per-simulation page store is declared twice. Bring these panels in line with the current API so the game compiles again. The chest buttons, paging and edition checks must behave as they did before.

This partial of Program draws the crafting inventory and the chest panel, and it holds the UI-kit helpers. It refers to things that no longer match the rest of the code. KitCondition and KitCurrentWorldId switch on WorldEdition.FigureWorld and WorldEdition.Default. The enum now uses Classic, Brick and Parts, and the other partials are moving to those names too. The chest column calls ChestDeposit(id, n) and ChestWithdraw(id, n). The item-name text passes bold: to PanelText. The page-number ConditionalWeakTable PanelStates is declared here, and I believe another partial now declares it as well, which gives a duplicate member. The using for ValteTor.Core.Weather is probably dead here.

The edition mapping is a rename. "parts" and "streetLife" now test Edition == WorldEdition.Parts. In KitCurrentWorldId, Classic maps to "legacy", and Parts maps to "bay-area" or "large-world" depending on CustomLandscape. Brick and anything else still fall through to "" or false. I keep the logic exactly as it is and only change which members it names. That way the kit sees the same world ids it saw before.

For the chest I use the single-item calls, ChestDepositOne and ChestWithdrawOne. I considered adding a counted overload back to Simulation. Running the single step qty times keeps the Simulation surface small, and each step stays one well-defined move. In the bag column qty is always 1, so the deposit loop runs once. In the chest column qty is Math.Min(10, count). count comes from the chest's own list, so the loop should never ask for more than the chest holds. It is still worth checking how ChestWithdrawOne behaves when the bag is full partway through the loop. The heading: flag replaces bold: on the item name.

DrawIconButton is called here, and I need to define it next to its only user. It fills a rounded 8-radius tile, accent or plain, and centres the short text ("←", "→" or the stack count). In the lower right corner it draws a 10×6 chest outline with an arrow above it: pointing up for IconGlyph.ChestOut and down otherwise. It registers a UiButton into _knopDoel when that target is set, or else into _chestButtons. Label and Tooltip are the readable label, such as "Meenemen" or "Stapel opslaan", not the arrow. This matters because the router, focus handling and tests look buttons up by name, and an arrow glyph is useless for that.

I remove the local PanelStates declaration and rely on the one elsewhere. GetOrCreateValue(sim) is still used for the chest page and the crafting state, so I still need to confirm that the remaining declaration has the same PanelState type. I also give the UiPagination.Slice results an explicit tuple type (Page, Pages, Start, Count) instead of var. This matches the spelled-out tuples in the games panel and makes the clamped-page write-back easy to read. The other partials change with this: the edition labels and the cycle Classic → Brick → Parts, the Classic fallback for the welcome profile, and the out parameter on TryGetActiveActionTarget.

Tests should pin down several things. KitCurrentWorldId must return "legacy" for Classic and "bay-area" or "large-world" for Parts, depending on CustomLandscape. The "parts" condition must hold only in the Parts edition. Clicking the chest stack button must withdraw Math.Min(10, count) items and the single button exactly one. The registered chest buttons must carry their readable labels rather than the arrows. The chest page must still clamp back into range when the item lists shrink.